The customer picker popup misbehaves when things go wrong. Tapping a column label to sort before the list has loaded can crash. Clearing the selection can start a pointless lookup. After the server-side lookup finishes, the rest of the selection handler may not continue on the UI thread, so UI updates can fail. Paging back past the first page should never be possible. The popup should tolerate these cases cleanly.

The sort handler casts `CustomerList.ItemsSource` straight to `Customer`, so a tap before any items are bound throws. I guard on a null `ItemsSource` and return. `CustomerList_OnItemSelected` fires again when the selection is reset, with `e.SelectedItem` null. It then shows the overlay and tries to read a customer that isn't there. I return early in that case, before the overlay flags are touched.

The bigger issue is `await Task.WhenAny(task).ConfigureAwait(false)`. After it, the handler probably resumes on a pool thread. Any later `RootPageViewModel` or view work then runs off the UI thread. I drop `ConfigureAwait(false)` so execution returns to the captured context. That is simpler than wrapping each UI touch in `Device.BeginInvokeOnMainThread`, which another popup does in its finally block. In `Previous_OnTapped` I change the `_page == 0` check to `<= 0`, so a stray negative value can't keep decrementing. Tests should cover a tap on a label with no items and a deselection that starts no lookup. They should also cover a lookup that fails after the session is revoked and still shows its alert correctly.